The required-update check in this view model decides whether a version is outdated using its own rules, so it can disagree with the check in Carousel's LoadingPage for the same pair of version strings. Both places should reach the same verdict. That way users are not told to update in one place and left alone in the other. Numeric ordering such as "1.9" before "1.10" and skipping the check when the local version is empty must still hold.

Right now, when the remote call succeeds, the code reads `AppInfo.VersionString` and calls a private `CompareVersions` helper. When both strings parse as `Version`, that helper rebuilds each one with missing Build and Revision set to 0, so "1.2" and "1.2.0" count as equal. When either fails to parse, it falls back to `string.CompareTo`. That zero-filling is this file's own rule. It is the main way it can drift from Carousel's LoadingPage, which probably compares the raw parsed `Version` objects and falls back to a string compare against -1. I'll fold the logic into the condition in that same shape and delete the helper so there is no second rule to keep in step. I'll also reword the comment to name LoadingPage as the reference. I still need to confirm LoadingPage's exact expression rather than assume it.

Dropping the zero-filling changes one edge case. With plain `Version` comparison, an undefined Build or Revision sorts below zero, so "1.2" now counts as older than "1.2.0". I should check LoadingPage handles that pair identically. Tests should cover "1.9" against "1.10", equal versions, an unparseable string on either side falling back to the string compare, an empty local version skipping the alert and store redirect, and the "1.2" against "1.2.0" pair, matched against LoadingPage's result.